The connection setup in KRlParamBD and its service wrapper uses opaque parameter and field names (valueA, valueB) for what are really the server host and port. Because the COM-visible interface exposes these names, callers cannot tell what to pass. The names should say "server" and "port", following the project's Spanish naming conventions, with no change in behaviour.

Today Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to ServiceWrapper<IKRlParamWCF>. That wrapper builds a net.tcp address from the first argument, a colon, the second argument, then the contract type name. So the first value is plainly the host and the second the port. InicializaServer reuses the stored pair to reconnect before calling ProgramLogin. I want to rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. That matches the p-prefixed parameter style already used in the interface (p_data_in, pDataIN).

The rename has to happen in three places together: the class, the IKRlParam interface, and ServiceWrapper along with its summary comment. Types and argument order stay the same, so callers that pass arguments by position, including COM clients, should keep working. C# callers that use named arguments would break, so that usage still needs checking. A test only needs to confirm that the address still comes out as host:port/IKRlParamWCF.